When an incident is passed between Android screens, its incident date does not come back intact. It loses its DateTimeKind and sub-second precision, and parsing can break or misread the date on devices whose locale formats dates differently. The date should round-trip exactly, whatever the device culture.

The parcelable writes IncidentItem.IncidentDate with a plain ToString() and reads it back with DateTime.Parse, both using the current culture. The existing comment already admits that DateTimeKind is dropped. The default format also cuts off fractional seconds. Because both sides depend on the device culture, a change of locale between write and read, or any ambiguous day/month order, can yield a wrong date or a FormatException. I'll write the value with the "o" round-trip format under CultureInfo.InvariantCulture. I'll parse it with InvariantCulture and DateTimeStyles.RoundtripKind so the Kind and full ticks are restored. A fixed custom pattern would also work, but "o" already encodes Kind and full precision.

The comment next to the write needs updating to match. The other fields are untouched. A test should parcel and unparcel dates of Utc, Local and Unspecified kind with nonzero milliseconds, under a non-invariant culture such as de-DE. It should then assert that both the value and the Kind are equal afterwards.